The example console program can drive the PDF and HTML components but gives no way to try the DORDETO FTP component by hand. I want a command that connects to an FTP server, creates a remote directory under the login directory, uploads a local file into it, and reports the result.

The example module dispatches on args(0) through a Select Case. Each branch creates a COM object with CreateObject, such as NORRIDEX for "html", and prints its output. Nothing exercises DORDETO, so a user cannot check the FTP object without writing their own host. I'll add an "ftp" case taking host, user, password, local file and remote directory name, in that argument order. It calls FTPConnect and prints its result, then reads FTPGetCurDir. FTPMakeDir needs a base directory, so I pass it the current directory. I build the upload path from that directory, the new directory name and IO.Path.GetFileName of the local file, then print the directory and close.

This follows the late-bound CreateObject style of the other cases. I'm not adding a typed reference here. Calling FTPMakeDir on a directory that already exists should leave its contents alone, and FTPPutFile on an existing remote file appends. So rerunning the command with the same file probably appends rather than replaces. The DORDETO tests should pin down the make-twice and append behaviour against a local server.